On Mono, exporting a pattern with notes fails at the step where a formatted RTF fragment is appended to the end of the export RichTextBox. The fragment should land intact at the end of the destination text, keeping its formatting, on Mono as on Windows.

Today CombineRTF builds a throwaway RichTextBox, loads strRTF into its Rtf property, selects all and copies it to the clipboard. It then moves rtDest's caret to the end and calls Paste. Under Mono, that Paste fails on the very RTF Mono just copied. So the round trip through the clipboard is the weak link. It also overwrites whatever the user had on the clipboard and creates a control that is never disposed. I can skip the clipboard altogether: place the caret at Len(rtDest.Text) as before and assign strRTF to rtDest.SelectedRtf. That inserts the formatted fragment at the caret on both runtimes. The doc comment says setting Rtf throws on invalid RTF. SelectedRtf probably behaves the same, so callers that relied on that exception should still see one, though that needs a check.

The caret already sits at the end with nothing selected, so nothing gets replaced; the new content is just appended. A test should append two fragments with different fonts or bold runs. It should confirm that both the text and the formatting end up in order at the end. It should also confirm the clipboard is left as it was. Callers such as ExportNotes need no change. Separately, FixAppFocus is being reworked for Mono's dialog-owner enabling. That change is independent of this one.